The connection-teardown code in the Point_to_Point manager resets `ConnectionUnamangedId` with a redundant `(int)0` cast. The assignments are noise and may trip analyzer warnings. A plain zero literal is wanted, with teardown behaviour unchanged, so the code reads cleanly and stays lint-clean.

When an audio/video input, audio/video output or serial connection is torn down, the manager calls the matching delete or stop routine. It then writes `(int)0` into `conn.ConnectionUnamangedId`, clears `Connected` and decrements `activeConn`. If the property is an `int`, which the cast suggests, the cast does nothing: the literal `0` is already an `int`. So I drop the cast in all three places and leave the call order and state updates as they are. I am not renaming the misspelled `ConnectionUnamangedId`, because other code probably refers to it and a rename would widen a cleanup into an API change.

One thing still needs a look: the property's declared type. If it were `long` or `IntPtr`, a bare `0` would behave the same as `(int)0`, since both are the same `int` constant. No behaviour changes, so teardown still resets the id to zero and decrements `activeConn`.